The cloud sync repository backs its three project events with private delegate fields named firstProjectHandler, secondProjectHandler and thirdProjectHandler. The names say nothing about which event each one serves. A reader has to trace the custom add/remove accessors to learn that "first" means added, "second" means removed and "third" means updated. That makes the Guid-based events easy to miswire when someone edits them. The backing fields should have names that state their event, and the doc comment should match. Subscription and notification behaviour must stay exactly as it is.

SolvarixProjectAddedGuid, SolvarixProjectRemovedGuid and SolvarixProjectUpdatedGuid each have custom add/remove accessors. Each accessor combines or removes the subscriber on a private EventHandler<Guid> field. OnSolvarixProjectAdded, OnSolvarixProjectRemoved and OnSolvarixProjectUpdated each return early on a null model and otherwise invoke the matching field with the project's Id. The wiring is correct, but the fields are named by position. The summary comment even points readers at "firstProjectHandler", so the intent lives only in the pairing of accessor and raiser. If someone reordered or added a handler, nothing in the names would catch a mistake.

I am going with a pure rename: projectAddedHandler, projectRemovedHandler and projectUpdatedHandler. I am not collapsing these into field-like events or a dictionary keyed by event kind. The custom accessors exist so a subscriber reaches the same delegate the raiser invokes, and changing that shape would go beyond naming. The fields are declared in another part of this partial repository class, so the declarations must be renamed at the same time or the build breaks. I also need to update the comment on SolvarixProjectAddedGuid. While I'm there, I am giving a couple of one-letter locals in the same area descriptive names: the VerifyLogin result, and the CancellationTokenSource in the login path. The comment beside the token source still holds, because it is never cancelled. Returning LoginAsync directly there is equivalent to the current code.

Behaviour should not change. A test should subscribe to each Guid event, trigger the corresponding add, remove or update path, and assert two things. First, only that handler fires, and it fires with the model's Id. Second, unsubscribing stops delivery. A null model should raise nothing. I should also search the project for any other references to the old field names, for example through reflection, since those would probably fail only at runtime.